Pasting or filling a formula copies its text unchanged. A formula like =A1*2 pasted one row down still reads =A1*2 when it should read =A2*2. Relative references should shift by the distance copied, as users expect from spreadsheets. Absolute references stay put, references pushed off the sheet become #REF!, and dragging cells to move them keeps formulas as they are.

Right now `Apply(Cell source, Cell target)` copies `source.Formula` straight into `target.Formula` whenever the Formula part is requested. Every caller gets the raw text: paste, the fill handle, Fill Down, and the drag-move in the UI grid. That is correct for a move, where the cell itself travels, but wrong for a copy. `CellContent.ApplyTo` already re-parses a formula through `GenericParser` with an `Offset`, so I'll pull that into a static `Moved(formula, offset, cell)` and call it from `Apply` with `target.Address - source.Address`.

Moving needs the old behaviour. Rather than making every copy caller pass a flag, I'll add an optional `moved = false` parameter and pass `true` only from the drag-move code. A test should pin down several things. Relative parts shift on paste across two cells and on a direct `Apply`, and `$A$1` stays fixed. The value recomputes. A reference shifted left of column A gives `=#REF!`.